Hoops hand out the flame ball by different rules depending on the level. On some it takes only the fifth throw, on some it also needs running, and on others running alone is enough. Every hoop should give the flame ball after the fifth throw, whether or not the player is running, and never for running alone.

The theory for flame-ball rules currently records a separate expectation per level. Level 2 gives the flame ball after the fifth throw but not for running alone. Level 3 gives it only when running with die 5. Level 8 gives it even when running with die 0. The three cases checked are not running with die 5, running with die 0, and running with die 5. Keeping one rule per hoop makes the levels inconsistent and hard to reason about. So I'll bring the hoop behaviour into line so that the die count alone decides, and running has no effect. The hoop logic, probably the Hoop script and any per-level settings, still needs adjusting so levels 3 and 8 stop differing.

For the test, I'll drop the per-level booleans and assert the same outcome everywhere: true, false, true. I'll widen the data to every level that has a hoop, which is 2 to 6 and 8 to 17. Level 7 is left out. I should check whether it has a hoop at all, and if it does, why it differs.